Several level tests, the ones that check that finishing a level unlocks the next, each repeat the same bookkeeping. They make a temp prefs file, pass its path to the player run, read the file back and trim it, then delete it. The tests would read better if they said only what they check: the commands, the starting screen, and the expected prefs content such as "Level3Lock=1". Today the file handling hides that, and a failed assertion leaves the temp file behind because the delete never runs.

Each unlock test, such as DroppingStopsTheBeltAfterTwentySecondsAndUnlocksLevelThree and PopcornFromFourScoopsThroughThePoppingToTheToppingsUnlocksLevelFour, calls Path.GetTempFileName and passes the path to Run.Player with the screen number. It then compares File.ReadAllText(prefs).Trim() against the expected lock line and calls File.Delete at the end. The same pattern appears in the Level1 and Level45 test classes. Because the delete comes after the assertions, any failed assertion skips it and leaves the file on disk.

I'll add an overload to Run: Player(commands, screen, out string prefs). It creates the temp file, calls the existing path-taking Player, reads and trims the file, deletes it, and hands back the output. The delete now happens before the test asserts, so a failing assertion no longer leaks the file. An exception thrown inside the run itself could still skip the delete. I could add try/finally later if that matters. I'm keeping the existing Player(commands, path, screen) overload because the new one calls it, and other tests probably still use it; that needs a look. Putting the prefs content in an out parameter keeps the output as the return value, which every caller already uses.

In this test class, both tests switch to the new overload and compare prefs directly against "Level3Lock=1" and "Level4Lock=1". The System.IO using goes away because nothing here touches files anymore. The output assertions stay as they are. The tests themselves should still pin down the exact trimmed prefs text after each unlock.